Radio groups, including the new segmented control built on RadioGroup, give no easy way to react when the selection changes. Callers end up hooking CheckedChange by hand and converting the button id to a position themselves. I want a reactive stream that reports the index of the checked button on every change, so views can bind selection changes the same way they bind other events.

The extensions class for RadioGroup already maps between button ids and positions. GetCheckedButtonIndex reads the current index, and CheckButtonAt checks by position, using -1 when nothing matches. What is missing is a way to observe changes. RadioGroup only offers the CheckedChange event, and its arguments carry a checked id, not a position. I plan to wrap that event with Observable.FromEventPattern, so subscribing attaches the handler and disposing detaches it. Each event is then mapped through GetCheckedButtonIndex instead of using the id from the event args. That keeps the index rules in one place, so the stream and SelectedIndex on the segmented control can never disagree. This needs System and System.Reactive.Linq imported, and the project must reference Rx.

On edge cases: ClearCheck, which SetSegments calls, probably fires CheckedChange with nothing checked. The stream should then emit -1, assuming GetCheckedButtonIndex returns -1 in that case. That is worth confirming. The stream emits only on changes, so subscribers that need the starting value should read it separately. A test should check three things: checking the second button emits 1, clearing emits -1, and after disposal nothing more is emitted.